On the win panel, the back key always starts the next level in SceneGame. The Next button instead goes to the level map when the next level is locked. The back key should do what Next does, so a player cannot skip into a level they have not unlocked.

In the GameManager's back-key path on the win panel, the else branch calls sceneLoader.letsLoadScene("SceneGame") directly. That skips whatever the Next button decides. Next probably runs through nextLevel(), which sends the player to the level selector when the following level is locked. I'll point the back key at nextLevel() rather than copy the lock check there, so the two paths cannot drift apart. startClick.isClick() stays as it is. The retry path's tracking call also reads the tutorial number straight from LevelList[lvToLoad].nbTuto. I'll route that through getNumTuto() like the other callers.

The existing panel test assumes every outcome lands in SceneGame and reads the level text. It has to take a level index, and it has to compare against the scene name when the scene is not SceneGame. Level 0 keeps its old cases: retry gives "Level : 1", escape gives "Level : 2", and escape on the lose panel gives "Level : 1". A new case starts at level 20, wins, presses escape, and expects "LevelSelector 1". That case pins the locked-next behaviour.